The tutorial scene files still live in the old ZALRIRO namespace and reference ZALRIRO types. The rest of the project has moved to the DBM naming, so they need to follow. Otherwise they no longer line up with the DBM namespaces they depend on.

This tutorial file declares itself in ZALRIRO.Scenes.Tutorial. It imports ZALRIRO.Extensions, ZALRIRO.Factories and ZALRIRO.Scenes.GamePlay.Entities. When picking the default background mask it spells out ZALRIRO.Resources.Sprites.BackgroundMask.mascara_black in full. Other code already uses DBM.Scenes.Tutorial, DBM.Factories and DBM.Resources, and TutorialBaseScene is being rebased onto DBMBaseScene with its backgroundMask field typed as DBM.Resources.Sprites.BackgroundMask. So this file has to move to the same names, or it stops matching its base class and its collaborators.

The fix is a mechanical rename: the namespace, the three usings and the two fully qualified BackgroundMask references. Nothing about the logic changes. I keep the fully qualified form rather than adding a using. Elsewhere Sprites appears to be brought in with "using static", which suggests it is now a type rather than a namespace, and writing out the full path avoids any ambiguity. The other tutorial files get the same rename. The real check is that the solution compiles with no ZALRIRO references left.